Test helpers can only open levels of market 1. Level-complete results, unlocks and stars are also tied to market 1 today. Once the game records these for whichever market was played, tests need to start and finish levels in other markets too. That lets us confirm that a win in market 2 unlocks market 2's next level and leaves market 1 untouched. Market 1 should stay the default.

Right now ToLevel taps the play button, selects the market straight away, and picks the level. That always lands in market 1. It also clears the unlock key by writing Market1Level{level+1} to 0. EndLevel just calls ToLevel, so every end-of-level test runs in market 1. The game side is moving to keys built from MarketSelected, for stars, unlocks and lock icons. Without a way to reach another market, tests can't show that the market number actually reaches those keys.

I'll add a market parameter that defaults to 1 to both helpers, so existing callers are unaffected. ToLevel builds the unlock key from that market. After tapping play, it taps MarketSelect NextBtnPlus market−1 times before selecting. Stepping with the next button is what a player does, and it probably sets MarketSelected along the way. Writing the pref directly would skip that, so I'd rather step. I need to check that NextBtnPlus advances one market per tap from market 1. A test should play level 0 in market 2. It should pin down three stars, Market2Level2 unlocked, and Market1Level2 left unchanged at 1. It should also confirm that going back to market 2's level panel shows level 2 unlocked and level 1 with three stars.